The item listing panel is hard to maintain because its fields and the namespace it imports have meaningless names. These cover the inner item panel, the expanded flag, the cached preferred size, the animation flag, the toggle indicator, its image list and the two image indexes. Someone reading the sizing, toggle or expand and collapse animation code cannot tell what each value is without tracing it back. I want every one of these to have a name that says what it holds, with no change at all to how the panel sizes, toggles or animates.

The panel's logic is readable apart from the names. The preferred-size calculation starts from the header height, adds the inner panel's vertical padding and a 3-pixel allowance, then adds the item rows. In grid view it works out tiles per row as the panel width minus 4, divided by item width plus horizontal margin, with a minimum of 1, and rounds the row count up. The resize path works in two ways. When the panel is expanded, it recomputes the preferred size, caches it and takes its height. When collapsed, it follows the host control. Either way it then forces a relayout of the inner panel. The toggle image is picked by index from an image list. The height animation moves a percentage of the range between the collapsed height and the cached preferred height. Each step is at least 1 pixel, the last step is clamped, and a flag is cleared once the target is reached.

The comments already explain all of this. The trouble is that they have to, because the identifiers they describe are names like h4s5uJOpXI, yXTqZHHjtQ, taLqJ9YwJc and vtWqDsOVP3, which carry no meaning. The imported namespace tmXpsLfL1qSo0LUcca is just as unclear. More comments would not fix this, since every use site would still be opaque. The real fix is to rename each member after its role: the inner item panel, the expanded flag, the last preferred size, the animating flag, the indicator, the indicator image list and the expanded and collapsed image indexes. The namespace becomes Nodes.

This has to be a pure rename. I will not touch any arithmetic, condition or ordering. That includes the 3-pixel allowance, the minimum tiles-per-row of 1, the minimum step of 1 pixel, and the way the expanded branch both caches the preferred size and uses its height. The cached size needs special care. The animation reads it as the expanded target, so the renamed field must still be the one the resize path writes.

The class is probably partial, so these fields are likely declared in another part, quite possibly designer code. The declarations and any designer initialisation must be renamed together with the uses here. Resources keyed by control name and any string-based lookups by member name probably need a look, because a rename would silently break them.

Renaming the namespace reaches beyond this file. Other code refers to ItemNode by its fully qualified name, for example in the image-alignment setter that checks whether a child is a node. That code must switch to the new namespace, and files that use the types need their using directives updated. StorableBox is one of them, and it also picks up Rendering. Helper names elsewhere are being tidied in the same pass, so I will rebuild the whole project to catch every missed reference.

Tests should pin down that behaviour is unchanged. In grid mode, a 404-pixel panel with 90-pixel tiles and a 10-pixel horizontal margin should give 4 per row, and 9 items should give 3 rows. A very narrow panel must still give at least one tile per row. For the animation, a preferred height of 300 with a collapsed height of 40 and a step of 10 should move 26 pixels per frame. Heights should land exactly on the target without overshoot, and the animating flag should clear at the target in both directions. The toggle image should show the expanded image when expanded and the collapsed one otherwise.